The `Balance` result type's success flag is misspelled as `OperationSucccess`, with three c's. Every operator handler in SimServerApp.Tools reads and writes it: the offer flows, the recharge-card reports and the balance-polling loops. The typo is easy to mistype when writing new code. It also makes searching for the flag unreliable and looks sloppy in a type that drives reporting to the server. Please rename the flag to the correct spelling, `OperationSuccess`, everywhere it is used. Behaviour must stay exactly the same: same retries, same fallbacks, same error reports.

In this file, the success flag on `Balance` is checked in several places. It decides whether `offer.NewBalanceTwo` or `offer.NewBalance` gets set after the `AT+CUSD=2` reset. It picks `BalanceAfter` over `BalanceBefore` in the recharge-card flow, and it decides whether `chargeCarteReportToServer.state` becomes `ReportStatusTool.Error`. The flag is also the loop condition in both `ReturnBalance` and `ReturnBalanceTwo`. Each of those loops writes it to true after a successful parse, and to false in the parse catch, the else branch and the outer catch. When `TryCount` exceeds `NumberOfTries` while the flag is still false, the loop sets `NetworkAvailable` to false and breaks.

The problem is only the name. `OperationSucccess` has an extra c. The logic around it is fine, but every new handler copies the misspelling or fails to compile when someone types the natural spelling. I want to rename the member itself on `Balance` to `OperationSuccess` and update every reference in one go. The other options are a second, correctly spelled property that forwards to the old one, or an obsolete alias. I'm not taking either: both leave two names for one fact, and the misspelled one would keep spreading. This is one project, and the flag is probably only consumed inside it, so a clean rename is cheaper than a shim. I still need to check whether `Balance` is serialized anywhere, for example sent through `NetWorkScript.SendData` or stored locally. If it is, the wire or stored field name would change, and that matters more than the compile errors. The report objects sent here are `ChargeCarteReportToServer` instances, which copy values out of `Balance`, so the server is probably unaffected. That still needs a look.

The edit in this file is mechanical. The substitution has to cover both the reads in `if` conditions and ternaries, and the writes inside the retry loops. A missed occurrence simply won't compile once the member is renamed, so the compiler is the safety net. I'll keep every surrounding statement untouched so none of the control flow shifts: the retry sleep when `TryCount > 0`, the `NetworkAvailable` updates, and the update thread started with `OperationManager.UpdateSimBalanceLocal`. One thing to get right is that `ReturnBalanceTwo` writes `BalanceTwo` while `ReturnBalance` writes `BalanceD`. The rename must not blur those two paths.

Other operator handler files use the same flag in the same patterns, whether the local is called `b`, `balance2`, `MybalanceTwo` or `MyBalance`. They all need the same rename, as does the `Balance` class definition itself. Further files beyond these may reference it too, so I'll search the whole project for the triple-c spelling and confirm that nothing remains, including in comments and strings.

There are no real edge cases in behaviour because nothing semantic moves. The one subtle risk is reflection or serialization that depends on the member name, and that is what the check above is for. A clean build of the whole solution is the main verification.

For tests, I'd pin down the observable outcomes the flag drives. A `Balance` that is newly constructed reports not successful, which is why the retry loops enter at all. When every try fails, the recharge report carries the old balance as `NewSold` and has its state set to Error. When a read succeeds, the new balance flows into the offer or the report. Those tests should pass unchanged before and after the rename.